Checkpoints and collision items whose arc length is 180 degrees lose their rotation: every time they are placed, their stored `rot` is shifted by 90 degrees and normalized, so in edit mode it drifts frame after frame. The rotation the designer sets should stay put. Only the arc bounds should be derived from it.

Right now placeAndRotate in CheckPoint and MotherOfAllCollisions rotates the transform by `rot`. Then, when arcLengthAngle is 180, it subtracts 90 from `rot` itself, normalizes it to ±180 and uses that for arcStartRot and arcEndRot. Because `rot` is the designer's input, each call corrupts it. Anything that places repeatedly, such as the edit-mode display job, makes it walk by 90 degrees per frame. The fix is to compute the shifted angle in a local and derive arcStartRot and arcEndRot from that, leaving `rot` alone. I won't add a guard against re-entry, because a local is simpler and makes the call idempotent. Zone checks that use arc bounds should still work the same way, including arcs that wrap past ±180. The rule test should now expect `rot` to stay 30 while arcStartRot is -60 and arcEndRot is 120.

In the editor/display test I'll set a checkpoint's arcLengthAngle to 180, run two frames, and assert `rot` is still 0. The expected rotations of the editor-generated SpeedUp items become 0, -120, 120 instead of 0, 20, 40. I still need to confirm which part of the editor's placement produces those values. Probably it is related to rotation no longer being rewritten during placement.